The UI test for creating an Azure app registration adds its redirect URI straight into the bound list, skipping the grid the user actually types into. So it never checks that a URI entered in the editor's new-row line makes it into the saved registration. It should exercise that real path.

Right now the test adds an AzureRedirectUri with Platform "Web" and Uri "http://localhost/b" directly to the `redirects` collection. The object appears in the data source without going through the `GridControl` and its `DataGridView` rows, so the test proves nothing about typing a URI into the new-item row. I want to find the `GridControl` whose DataSource is `redirects`, then take the inner `DataGridView` with a null DataSource, which is probably the blank entry line. I set its current cell to the "Uri" column of row 0, begin editing, type the text, and end the edit, as a user would.

I don't set Platform through this row, so I need to check that the editor still produces an acceptable redirect without it. The check after save stays the same: one permission on application "o2". It would also be worth confirming that the URI typed into the row is the one that gets persisted.